The project's scripts declare a number of static members with the `new` modifier even though nothing in their base class, MonoBehaviour, is being hidden. The Play Games helper (Activate, SignIn, SignOut, ShowLeaderboardUI, ReportScore, ReportLevelAndScore) has this, and so do a few other scripts. Each one makes the C# compiler warn that the modifier is not required. That clutters the console and makes real warnings easy to miss. We want these scripts to compile without those warnings. Every member should keep its name, signature, and runtime behaviour, so existing callers work unchanged.

In this class, every public static entry point carries `new`: Activate, SignIn, SignOut, both ShowLeaderboardUI overloads, ReportScore and ReportLevelAndScore. The class derives from UnityEngine.MonoBehaviour. As far as I know, MonoBehaviour has no inherited member with any of these names, so the modifier hides nothing. In C#, that earns warning CS0109, "member does not hide an accessible member", once per declaration. The modifier has no effect on binding or dispatch. These are statics called as GPG.SignIn() and so on, so dropping the keyword cannot change which method a call site reaches. The method bodies stay as they are: the leaderboard and reporting methods authenticate first, then show or report.

One option is to silence CS0109 with a pragma or a project-wide suppression. I'd rather not. That would keep a misleading modifier on the declarations and would also hide the warning in places where it might one day point at a real mistake. Removing the stray `new` is the honest fix. The same pattern exists elsewhere, so I'm cleaning those up at the same time: LevelConfig.EndLevel, the MiddleWidth and MiddleHeight static fields in GUIPosition, and DestroyObjects.BalloonsAndShurikens and Particles. I should still check the rest of the project for other `new static` declarations.

There is one edge case. If a future Unity version added a member with one of these names to MonoBehaviour, the compiler would then raise CS0108 about hiding it. That is the useful warning, and it is the point where adding `new` back would be correct. For verification, the scripts should build with no CS0109 warnings. Sign-in, leaderboard display and score reporting should behave exactly as before, and so should ending a level and the object-destruction helpers. Nothing here needs a new runtime test beyond a clean compile and a quick smoke run.